The app does not start. Launching it brings up no window and no main screen, so nothing the user can touch ever appears. Launching should open the main recording screen as a user would see it, ready for input, with first-run state saved.

The AppDelegate keeps fields for hints, a static self-reference and a window, but it has no launch handler. Nothing creates the window, sets a root controller or fills in shared state. The main screen probably expects that state to exist. It reads a static array of tab bar controllers from AppDelegate. Its PopVC sets TabBarController.TabBar.Alpha, so that property must not be null. Both need filling in before the screen can load or pop back to the button state.

In FinishedLaunching I set MySelf and build four tab bar controllers for the shared array. I create the purchase manager only if none exists yet. Then I make a full-screen window and make it key. Its root is a navigation controller around a BacktalkViewController that holds its own tab bar controller. I build the screen in code, not from a storyboard entry point, because the test finds the screen as the first controller of the key window's navigation root. A test should start Application.Main with no touches on standard input. It should check that the screen is logged as "[screen] BacktalkViewController" and that its view is loaded. It should also check that the saved file no longer reports FirstTimeUsingThis.